The extended alarm page and its settings (condensate, dew point, frost and heat alarms, temperature offsets and timeouts, fault mode and fault output) still use the old address-attribute and parameter-type names: NoneAddress, Address, NoneParameter, EnumerationParameter, ValuationCoefficient and Integer. The other product pages are moving to one shared set of names. This page should use that set too, so every page in the product database describes its settings the same way. Nothing else about the settings should change: addresses, sizes, masks, bit offsets, defaults, editability and text keys stay exactly as they are.

Each class on the alarm page calls Initialize with a fixed list of arguments. The page passes AddressAttribute.NoneAddress and ParameterType.NoneParameter. Each child setting passes AddressAttribute.Address and one of EnumerationParameter, ValuationCoefficient or Integer. Other pages have used their own variants, such as ConfigurationParameter, OffsetRelevant, OffsetNotRelevant, Infix, Selection, Unsigned, VariablePar, NoPar and ReadOnlyPar. The related pages are being moved to a common vocabulary: AddressAttribute.None, and the parameter types V_PAGE, ENUM and V_CONST. This page is still on the old names and needs to follow.

The mapping depends on what each setting is, not on its old label. The page container becomes V_PAGE, as the cooling pages do. The condensate alarm, dew point alarm and fault mode settings choose from an option list, so they become ENUM. The frost alarm, heat alarm, internal and external temperature offsets, the COV threshold, the temperature timeout and the fault output value are entered as numbers within a range, so they become V_CONST. That applies whether they were ValuationCoefficient or Integer before. Elsewhere some settings typed Integer became ENUM because their variable carries an option list. So I check each variable here rather than replacing Integer mechanically, and here all three Integer settings carry plain numeric ranges. Every address attribute becomes None, for the page and its children alike. One generated page elsewhere uses None + 1 for its page, so whether this page should also differ from its children still needs a look.

I could keep the old names as aliases in the enums, but that keeps two vocabularies alive and lets the drift come back. Renaming at the call sites keeps one source of truth. I keep the call form as it is, passing positional arguments with no named parameters, like the neighbouring hand-written pages.

Several arguments must survive untouched, and they are easy to disturb while editing. The condensate and dew point alarms share address 152 and are told apart only by 64/6 against 16/4. Fault mode reuses the 64/6 pattern at 159 with default 1. The temperature timeout is the only setting with size 2 and mask 65535, and its default is 50. The external temperature offset is the only setting whose tenth argument is false. The internal temperature offset defaults to 0 over a signed range of -127 to 127. Its sign handling probably comes from the variable and not from the type, but that should be confirmed now that it is V_CONST. Every text key stays the same.

After this, several comments still say "Uses type ValuationCoefficient" or "Uses type Integer", which no longer match the code, and they need updating. Any other code that still compares against the old enum names, such as serialisation, UI rendering or lookups keyed on parameter type, needs a look too. If the old members are eventually removed, those places will break.

A test should build the alarm page and its children and pin down, for each setting, its parameter type and address attribute under the new names. It should check the page is V_PAGE, the three selection settings are ENUM, and the seven numeric settings are V_CONST. It should also assert that the address, size, mask, bit offset, default, editable flag and text key of each setting match their current values, so the rename cannot shift a bit field or default unnoticed.